Unpairing today only handles Bluetooth hearing aids. Acoustic aids (054) are now paired and kept by the app alongside Bluetooth ones. When the user unpairs, acoustic aids stay selected and stay in the hearing-system provider. The app still treats them as paired. Unpairing should release whichever system is actually paired, Bluetooth or acoustic, so nothing of the old aids lingers.

Right now UnpairAsync deselects the provider's BleHearingSystem if there is one. It then deletes the stored ids, sets PairingType to None and unconditionally sets BleHearingSystem to null. ArcHearingSystem is never touched. Pairing acoustic aids sets ArcHearingSystem, and the program services fall back to it when no BLE system is present. So after an unpair, acoustic aids would keep answering program reads and writes as if still paired.

I'll treat both slots the same way. If BleHearingSystem is set, I deselect it and then null it. If ArcHearingSystem is set, I deselect it and then null it too. Each slot is cleared only when it holds something, because the remote control takes a change to null as the removal of the system it held. Nulling an already empty slot could fire a removal for a system that was never there.

I also move the persistence delete and the PairingType reset ahead of the deselects. Acoustic pairing sets no pairing type, so resetting it is harmless either way. I'll still check that the Arc DeselectAsync behaves sensibly for aids 054 only remembers. The class summary needs updating to cover both cases. A test should pin down a few things: the acoustic-only path deselects and clears ArcHearingSystem and leaves BleHearingSystem alone; the BLE-only path does the reverse; and the empty provider sets nothing to null.